The Minimap script casts its render textures to RenderTexture before assigning them to the map and minimap cameras. If these fields are already RenderTexture, the casts do nothing and only add noise. Remove the redundant casts as part of a wider tidy-up of needless code, keeping behaviour unchanged.

In Minimap, when the full map is set up, mapRenderTexture gets isPowerOfTwo set and is created, then assigned to mapCamera.targetTexture through a cast to RenderTexture. The same happens for minimapRenderTexture and minimapCamera. The surrounding code calls Create() and sets isPowerOfTwo, which suggests both fields are probably declared as RenderTexture already. If so, the cast is an identity cast: it compiles to nothing useful and suggests a type mismatch that does not exist. Dropping it makes the assignment read as what it is.

The risk is that a field is actually typed as a base class such as Texture. Then removing the cast breaks compilation. I'll confirm the declarations before relying on that. No runtime behaviour should change. The SetTexture calls on the plane and minimap materials stay the same. This fits the other cleanups under way, which inline single-use locals in several scripts. A compile check plus confirming both cameras still render to their textures is enough verification.